The code-picker field `txtCodeLink` on `frmaxLinkMarkazNew` is bound to the Skhfc code-group system. It should use the KharidForush (purchase/sales) grouping, like the other code pickers across the application, so that group-based code selection behaves the same everywhere.

In this form's designer setup, `txtCodeLink` is configured with `CurrentCodesTypeGrohSystemUsed = Skhfc`, while its `CurrentTypeCode` is `AnjamWithoutCheck_Hesabha_Sarfasl_Moien`. Many other code controls are being moved to `KharidForush`: text-box pickers, `CodeShart`-style condition controls and grid selectors. They were previously set to `None`, `Both` or `Kala`. This one being on Skhfc makes it an outlier, so group-based code selection here probably differs from the rest of the application. The simplest fix is to change the enum value in the designer initialisation. I would rather not touch the control's defaults or add runtime overrides, because each form sets the property explicitly and editing the designer keeps it visible in the Forms designer.

Other properties such as `CurrentTypeCode`, `EditByF4Key` and `IsSelectCodeGrohi` stay as they are. I still need to look at how the control handles `KharidForush` when `IsSelectCodeGrohi` is false, in case group filtering matters there. A check should confirm that F4 lookup on this field still lists the sarfasl/moien accounts it listed before.